The chart's single-click close logic tests the one-click trading setting against a mode name that does not match the three modes users choose from the menu: confirmation, one-click and double-click. Single clicks should close positions in every mode except double-click, where the double-click handler closes them instead.

When the chart has lines to close under the mouse point and `ClosePositionRequest` is subscribed, a single click fires `ClosePositionRequest(lines, false, pos)` unless `Config.OneClickTrading` equals `OneClickTradingModes.Normal`. The comment says the exception is meant to hand over to the double-click handler, so `Normal` is really standing in for double-click mode. Elsewhere the same setting is compared against a mix of names such as `TradeOccurred`, `ShowConfirmation`, `DoubleClick`, `EasyOrder` and `DisabledOct`. The menu, however, only offers `confirmTradeRequest`, `oneClickTrading` and `doubleClickTrading`. I am moving every reference onto those three names, and here that means comparing against `doubleClickTrading` and rewording the comment to match. I am keeping the "not equal" test instead of listing the two modes that allow a single click. That way confirmation and one-click both keep closing on a single click, as they do today.

The other call sites need the same mapping, and each choice should follow that site's own intent rather than a blind rename. I should also check that the chart's double-click handler really does close positions in `doubleClickTrading` mode, so nothing is left unhandled. A test should check that a single click on a closable line raises `ClosePositionRequest` in the one-click and confirmation modes and does not raise it in double-click mode.